The hero screen's auto-equip button does not work in the game runner yet. After opening a hero from the line-up and pressing it, nothing is dressed. It should put the best free piece from the bag for each equipment place onto the hero being shown. The hero's equipment list should then show the new names, and the saved role should record those items as worn by that hero. When nothing in the bag fits, the player should see the server's refusal as a tip ("No equipment in the bag fits this hero.") and not a silent no-op. This covers job 28 of the hero jobs.

The hero job tests already cover line-up ordering (equipOrder and cheerOrder on corteges) and the skill tree, but nothing covers auto-equip. Job 28 needs the button on the hero info panel to reach the server, and the server's answer has to flow back into the view. In the success case the view is the equip list, where each slot's name label reads the item's name key. In the failure case it is the tip text. I will wire the client click through to the server's auto-equip handling and keep the selection logic on the server, since "best free piece per place" is a game rule and should not be copied into the runner. The exact server and client pieces still need a look before I touch them.

The hero shown after clicking HeroCell1 is the role's own hero, with order 1. That is why the items should end up with ItemPropertyDef.equipOrder equal to 1, not some cortege index. The edge cases are a bag holding one piece per place, like a sword and a helmet, and a bag with nothing wearable. The second must produce the server's refusal rather than an empty success. I also need the refusal text to be the readable English string, not a raw key, so the tip shows it as given.

For tests, I'm adding Sword (2011001) and Helmet (2021001) constants next to LowExpItem. One test puts both in the bag, clicks through, and checks two things: that Equip1 and Equip2 show ITEM_NAME_2011001 and ITEM_NAME_2021001 in the last screen dump, and that every sword and helmet in the saved bag carries equipOrder 1. A second test starts with an empty player and asserts the refusal appears in TipText.